Undoing an "add preview temporary geometry" action does not work. Instead of taking the preview nodes back out, Undo runs the action again, so the same geometry is added a second time and duplicates pile up in the preview and the node pool. Undo should remove exactly the nodes that the action added and leave any earlier preview nodes in place.

Right now Undo just returns Do(). Do appends new PrimitiveGeomNode instances to _temporaryGeometry.CurrentPreviewList and to _nodePool without clearing what is already there, and the class comment even says so. Each undo therefore adds another copy of the nodes instead of reversing the first add. The action keeps no record of which nodes it created, so there is nothing it could remove. I'll have the action remember every node at the point where Do adds it to the preview list and the pool. Undo then walks that list, calls DisconnectListeners on each node, removes it from CurrentPreviewList and _nodePool, and clears the record.

I won't clear the whole preview in Undo. The action is explicitly additive, and wiping everything would also throw away nodes that earlier actions added. I'll call FinalizeCollection only when something was actually removed, so an undo after an empty Do costs nothing. Clearing the record also makes a second Undo a no-op. The comment needs updating to match. A test should run Do against a preview that already has nodes, then Undo, and check that only the pre-existing nodes remain in both the preview list and the pool.